The solution parsers have naming problems that make the code harder to read and search. A local variable holding each project's relative path is spelled `projecFile`, and this happens in both the solution processor base and the VS2003 processor. The field holding the C# project-type GUID is called `CSProjectFile`, which suggests a file rather than a type identifier. These names should say what they hold. The parsing behaviour must not change.

In the solution processor base, each regex match over the .sln text is read the same way. The `projectFilePath` group goes into `projecFile`, and the `itemtype` group is parsed into a `Guid`. A `FileInfo` is built from the solution's directory plus that path. Inside the processor loop, an entry only goes to `TryProcess` when its type GUID equals the field `CSProjectFile`. The field's doc comment already describes it as the project-type GUID for C# entries, so the name `CSProjectFile` misleads. It reads like a path or a file handle. I plan to rename the field so its name says it is a type GUID, and to fix the `projecFile` typo. The VS2003 processor has the same typo in its loop, so I'll correct it there too and keep the spelling consistent.

This is a pure rename, with no logic change. The type check, the path concatenation with a backslash, and the placement of the check inside the processor loop all stay as they are. The comments that describe those behaviours still apply. The field is private, but I still need to search the rest of the project for any other references to the old names before renaming. A rename needs no new test. The existing tests should still pass, for example that C# projects are picked up and other project types are skipped.